In the node search handler, the blank-query path and the cached-result path each copy the folders into a temporary local and only then store it in the result reference. This is needless noise. The code should read more directly, and the behaviour must stay exactly the same.

Right now, when nodeName trimmed is empty, the method builds a new ObservableCollection of INodeItemFolder from _allNodeFolders and puts it in a local called tree. It assigns that to _resultRef, calls _setNewResult with _resultRef, and returns. The branch that checks _cache.ContainsKey(nodeName) does the same thing, building from _cache[nodeName]. The local is never used again. It adds a line per branch and reuses the name tree in two sibling scopes, which reads oddly. I will assign the new collection straight to _resultRef. This is purely cosmetic. The same fresh collection is still created, stored, passed to _setNewResult, and the method still returns early.

I am not folding the two branches into a shared helper. They differ only in their source, and keeping them separate keeps the comments next to their own case. The copy is still taken from _cache[nodeName], so callers can change the result without touching the cache. Nothing else depends on the local. Any existing test should pin down that a blank query restores the full tree, and that a cached query hands a new collection to _setNewResult.